Showing a fonts-and-colors set in a property grid fails when the host has no WPF. The grid's default type description walks every public property of the set, and that includes the WPF brush and font properties. Their types then have to be resolved, even though those properties are already marked as not browsable. We want the set to be inspectable in environments without WPF, for example a WinForms-only or headless designer. It should show exactly the browsable properties it shows today, and the WPF types should never be loaded just to describe it.

FontsAndColorsSet currently relies on the standard reflection-based TypeDescriptor. When a property grid asks for its properties, that descriptor builds a PropertyDescriptor for every public property, and Browsable filtering happens only afterwards. The WPF brush and font members are marked [Browsable(false)], but the default path still touches their property types, which probably forces WPF assemblies to load. Where WPF does not exist, the describe step itself fails before any filtering can run.

I'll attach a TypeDescriptionProvider through an attribute on the class. The provider chains to the object provider and wraps its descriptor in a CustomTypeDescriptor that builds the property list itself. I'll read the BrowsableAttribute straight off each PropertyInfo and skip any property that is explicitly non-browsable. Only the remaining properties go to TypeDescriptor.CreateProperty, so the WPF property types never reach the descriptor machinery. I could have removed or moved the WPF properties, but they are part of the class's public and XML surface. A provider leaves them untouched. Both GetProperties overloads return the same list. The attribute filter is ignored, which is fine because the only filter that matters here is browsability. The result is cached in a static field because the type's shape doesn't change. The collection is read-only, and a race on first fill only builds an identical list twice.

One edge case needs checking. Attribute.GetCustomAttribute on a PropertyInfo might itself need the property type in some runtimes, so I should confirm it only reads metadata for the attribute. Properties with no Browsable attribute are kept, which matches the default. A test should get TypeDescriptor.GetProperties on a set and assert two things: the browsable names match what was shown before, and none of the brush or font properties appear. Ideally it also runs where the WPF assemblies cannot be resolved.